Opening a window from inside another window's message callback breaks things. Changing the set of registered windows mid-dispatch makes the pump's enumeration throw. Also, disposing a window that is still open leaves its native handle alive. Handlers should be able to open windows, and Dispose should really destroy the window.

WindowProcessEvents dispatches by enumerating ProcEvents until it finds the entry whose key matches the current handle, then invokes that delegate. After the call the loop keeps going, and the existing comment already admits that changing ProcEvents inside the callback breaks the running enumeration and throws. A handler that constructs a new Window almost certainly adds to ProcEvents, so it hits exactly that. Only one entry can match, so I can break right after invoking the callback instead of copying the collection on every message. Separately, Window.Dispose removes itself from WindowProcessEvents and unregisters the class, but it never calls DestroyWindow. The live window then keeps a class that is being unregistered.

In Dispose I remove the entry first and then call DestroyWindow. The intent is that destroying a window that is still open does not post WM_QUIT through the callback path. After that the class can be unregistered. The test posts a user message (0x0400) to a first window whose ExternalWindowDelegate opens a second window. It checks the new window's title, disposes it, and asserts that PostMessageW to its handle now fails, meaning the handle is really gone. It then closes and pumps the first window.